In the input code, a few local names make reading and maintenance harder. The key-state index in IsKeyPressed is called "geesus", and the buffer of newly typed characters in the text-entry code is called "newOVER". Neither says what it holds. The dispatch loop also uses a throwaway temporary. Behaviour must not change.

In IsKeyPressed the code converts a KeyCodes value with Convert, stores the result in a local called geesus, and indexes _KeyState with it to compare against Sdl.SDL_RELEASED. The comment already says the index comes from Convert and must fit the SDL key-state array, so sdlKey is the honest name. In the text-entry code, newOVER collects the characters typed this frame (lowered unless shift is held) before they are appended to Value. The name typed says that directly. In the handler dispatch, temp exists only to hold _Handlers.ToArray(). Iterating that copy inline keeps the same snapshot behaviour the comment relies on, so a handler can still add or remove handlers, including itself.

These are purely local renames and an inline, so there is no public surface to update and no callers to touch. A test should pin down that IsKeyPressed still reports pressed keys. It should also check that a handler removing itself mid-dispatch still works and that the truncation to MaxLength after appending is unchanged.